The prepared bulk-read command that fetches many values by id sizes its IN clause with its own hard-coded count of 20. The reader that batches id lookups keeps a separate private limit, also 20. These two numbers must always agree, but nothing ties them together. If one is changed and the other is not, bulk reads break quietly. There should be one shared limit.

Right now PreparedDataCommands has a private ManyIdsCount of 20. It uses it both to build the parameter list "@p0, @p1, …" for TryReadManyValueAndVersionIdByIds and as the parameter count it returns with the SQL. KeyValueReader has its own private MAX_BULK_ID_QUERIES, also 20, which probably sets how many ids it packs into each bulk call. The duplication is the real problem. If someone raises the reader's batch size alone, the prepared statement would have too few placeholders. If they lower it alone, unused parameters would be left unbound or padded. Either way the failure would be far from the cause.

I'll keep the reader's constant as the single source of truth, because it is the one that expresses the batching policy. I'll widen it from private to internal so the command builder can read it, and drop ManyIdsCount. Both classes live in QuareFen.LocalStorage, so internal is enough. I considered the reverse, letting the reader depend on the command class, but batching is a reader concern. Other callers of that command type still need a look to confirm they respect the same limit. A test should check that the prepared statement's parameter count equals KeyValueReader.MAX_BULK_ID_QUERIES. It should also check that a bulk read of more ids than that limit returns every row.